The edge-detection test reaches into EdgeDetectEffect.material to read its "_Treshold" float. It should instead check, through the scene description the `look` command prints, that the camera blits through a material with the squared threshold (0.04, then 0.25 after threshold becomes 0.5). That keeps the test independent of the effect's internals.

Today the test finds the Main Camera's EdgeDetectEffect, waits 0.02, and asserts on edge.material.floats["_Treshold"]: 0.04 with a tolerance, then 0.25 after setting threshold to 0.5. That couples the test to a public material field and to the shape of the fake material's float dictionary. I would rather assert on the camera's actual output, a blit through a material with the squared threshold. The scene dump already covers cameras, as the PartnerTests assertions on "camera (0, 0, 1200, 800)" lines show. So the `look` output for a camera that runs image effects probably needs to print a line like "  Blit through material _Treshold 0.04". That renderer or description code lives elsewhere and still needs checking.

The formatting matters. The value must print so that 0.2² comes out as "0.04" and 0.5² as "0.25", not as a long float string, which probably means a short fixed or general format. That string match replaces the old tolerance. The test still sets threshold through the component, because that is the input under test. It should pin down the exact indented line with its trailing newline for both values, and that the line refreshes every frame after a change.